The connection test in the connection dialog doesn't really send mail: the SMTP send step always reports success even if nothing goes out. The POP3 line also shows the SMTP server's name instead of the POP3 server. The test should send a real short message from the configured account and report an honest result, with the failure reason, so users can trust it.

Right now SMTPSendEmailMsg just returns True, so the dialog always shows the SMTP step as completed. Separately, the POP3 list item formats Opt.SMTPServer into its "POP3 Receive Mail <{0}>" text, which is a plain copy slip. For the send itself I want to use the existing DALBEREX_SMTP path rather than write new protocol code. I build a DalberexMailMessage with From set from Opt.EmailAccount and Opt.EmailName, one ToAddr, the subject and the body. Then I pass Smtp_Mail.BuildBody(msg) to SMTPSend. That means BuildBody has to become Public. It also has to return text SMTPSend can take as is: lines that start with a dot get dot-stuffed, and the text ends with bodyend, the terminator line holding a single dot.

I count success only when the reply starts with "250". An SMTPException gives False, and its message goes back through the ByRef body_str so the caller can show the reason. Other exception types are probably caught by the dialog's outer Try, but that needs a check. A test should check the dot-stuffing, the terminator, and that a non-250 reply gives False.